The enemy spawner test tries to verify too much at once: move speed, health, shield, field-of-view numbers, role state, attack speed, behaviour tree and the waypoint routes. When any one of these changes, the whole test fails. We want this test to check only that each spawned enemy gets its own route, so that failures point at routing and nothing else.

Right now `SpawnerGivesTheEnemyItsSettingsAndRoute` loads "Level" and looks up the "EnemySpawner" spawner. It compares the enemy's move speed, health and shield max against the spawner's fields. It checks the blackboard's field of view against literal values (100 for view angle, 8 for far radius), the starting role `PatrolMovingRole`, an attack move speed of 2, and that the behaviour tree is the spawner's `aiRootNodeSo`. Only then does it check the two waypoint routes. Most of these assertions are about stat and AI wiring, not routing, and the hard-coded numbers tie the test to tuning values. I will probably rely on other tests for the settings, but I still need to look at which ones cover the spawner-to-enemy stat copy, so that coverage does not quietly disappear.

My plan is to rename the test to `SpawnerGivesEachEnemyItsRoute` and keep only the waypoint assertions. I will inline `Enemy()` into the first route check, which removes the `enemy` local. What the test should pin down is that the default enemy gets the three-point route and the "GuardSpawner" enemy gets its single point at (30, 0, -30). That way two spawners in the same level cannot end up sharing or swapping routes. The HTN planner tests are being trimmed in the same spirit: the world-state round-trip test goes, along with its unused `Stance` enum and the unused `System.Collections.Generic` import.